The notification kinds are spelled inconsistently across the UI. Callers pick from Add/New/Create, Edit/Update/Updated, Delete/Deleted and Any/All to mean the same event, so a listener that checks one spelling can miss events that another module sends. The notification type should have a single uppercase set: CREATE, UPDATE, DELETE and ALL. Every sender and listener, including the diary calendar code, should use it.

In this calendar code, creating a calendar sends NotificationType.Add, deleting one sends NotificationType.Delete and updating sends NotificationType.Edit, all under NotificationClass.Diary. Other modules name the same events Create/Update/Delete, and the user screens use New/Updated/Deleted. Subscriptions use either Any or All. That is the root problem. A subscriber that switches on one spelling, like the task list that only handles Create, Update and Delete, cannot match an event raised with Add or Edit. I am making the notification type one uppercase set and moving every sender and receiver onto it, so the duplicates can't come back. Keeping aliases inside the enum would leave the ambiguity in place.

Here the mapping is direct: Add becomes CREATE, Edit becomes UPDATE and Delete becomes DELETE. The payloads and the order relative to the session calls do not change. The create notification still goes out after the session returns the calendar. The update notification still carries newDiaryCalendar. Every other file that uses the old names has to move in the same pass, or the build breaks. Diary listeners still need a look to confirm they switch on the new names. A test should raise each calendar operation and check that a subscriber registered for ALL on the Diary class receives CREATE, UPDATE and DELETE in turn.